The signature-saving test in the unattended controller tests cannot check that a PNG is written: the test app's headless drawing has no Skia, so rendered bitmaps save nothing and the PNG check is skipped. The test app should render for real so the check always runs.

Today BuildAvaloniaApp configures Aurora's App with UseHeadless and default AvaloniaHeadlessPlatformOptions, which means headless drawing with no real renderer. A RenderTargetBitmap made under that setup is a stub whose Save writes no bytes. The signature test in UnattendedControllerTests works around this by saving a 1×1 probe bitmap and only asserting the PNG signature (0x89 'P' 'N' 'G') when the probe has any bytes, so under this app the check never actually runs.

I'll add UseSkia to the builder and set UseHeadlessDrawing = false, so headless windows draw through Skia and bitmaps encode real PNGs. Then the probe guard in the signature test can go, and it can assert the header unconditionally. The header comment should also say the app draws with Skia. This probably needs the Skia package referenced by the test project, so I still need to check that. Other tests that relied on stub drawing may now behave differently and are worth a look.